Deleting a news item from the management area happens on a plain GET to the delete page, so following a link, a prefetch or a crawler request by a signed-in admin can wipe an item. Deletion should only happen on a deliberate form submission, and a GET should leave the item in place.

Today the news delete page model does its work in OnGet. It reads the id, removes the row and sets strMessage, so any GET to /office/mgmt/news/delete?id=… deletes. The existing test relies on exactly that. It signs in and calls GetStringAsync on the delete URL, then checks that the row count is zero. I want the destructive action tied to a form post, so I rename the handler to OnPost. A GET should then just render the page and delete nothing.

The tests need to follow. The delete test posts through WebFactory.SendForm, starting from the news index page, with the form target "delete?id=…". It checks both the "The news is deleted." message and a count of zero. A new test does a signed-in GET on the delete URL and asserts the message is absent and the count is still one. How the index page's form is built, and whether SendForm picks up its antiforgery token, probably still needs a look.